The record classes for the datascript parser, query and pull-parser types contain redundant casts in their throw statements and key-presence checks. Examples are casting a freshly created exception to Exception, casting a string literal to string, and casting a bool result to bool. These casts add noise and make the hand-maintained C# harder to read. The code should be cleaned up across these records without changing behaviour.

In this file the record's assocEx, the IDictionary indexer setter, Remove, Add, Clear and CopyTo all throw by writing something like `(Exception)new NotSupportedException()`. The cast does nothing, because `throw` accepts any Exception-derived value, and every type thrown here already derives from Exception. The sibling records have the same pattern. Aggregate.empty and Context.empty cast an InvalidOperationException. Several assocEx methods cast the "Key already present" literal to string. Context.assocEx casts containsKey's result to bool and assoc's result to IPersistentMap.

I'll drop these casts everywhere and keep each exception type and message. The NotSupportedException and InvalidOperationException choices and the "Key already present" text stay as they are, so callers and tests that catch specific types see no change. I considered introducing a shared helper for throwing, but that would change stack traces and is more than the task asks for. Removing the Context bool cast relies on containsKey returning bool, so I'll let the compiler confirm that. No new tests are strictly needed. Existing tests should still pass, with the dictionary mutators throwing NotSupportedException and assocEx on an existing key throwing with the same message.